The ad border code and the `clone` helper in `Global` carry needless noise: a redundant cast on a value that is already a float, and a throwaway local before returning. I want these spots tidied for readability without changing how ads, borders or `clone` behave.

In both places that draw the ad border, `scale` is computed as `(float)r.width/myInstance.defaultAd.width`. `r` is a `Rect`, and `Rect.width` is already a float. Dividing it by the texture's width gives a float result either way, so the explicit cast does nothing. Dropping it leaves `scale`, `border` and `adRect` unchanged. The only case to consider is a zero `defaultAd.width`. It gives the same float division result with or without the cast, so that case does not change either.

`clone` first checks for null, then copies `tex` into a local `newTex` and returns that local. That is just `return tex` with an extra step. I'm folding it into the direct return and keeping the same semantics: the caller still gets the same reference back, not a copy. Whether callers rely on a real copy is a separate question and still needs a look. I'm deliberately not touching it here so this stays a pure cleanup. A test would pin down that `clone` returns the identical instance, or null for a null input, and that the border rectangle size is unchanged for a known rect and texture width.